In the program editor, switching, adding, deleting or copying a page should immediately show that page's parameters. Today the parameter load waits on the debouncer's default delay, so the view lags. Loads triggered by import-from-device should also run their Qt scene callback.

`_loadParamsDebouncer` is built with the default constructor, so every load waits out the default delay. Page change, delete and copy events now call `LoadParams` directly with an index from `IndexOfScene`, and page add passes its given index, so the user expects the new page at once. The tuple's element names also do not fit its use. The fourth slot is called `error`, yet the import-complete path now passes `InitQtAction` as `sceneDataQtChanged`. I will rename the elements to `data`, `index`, `action` and `sceneDataQtChanged` to match `LoadParams`. These names are compile-time only, so the rename mainly fixes readability.

I could remove the debouncer completely. Instead I will keep it and pass `TimeSpan.Zero`, which keeps the existing dispatch path and probably runs loads with no wait. How `ActionDebouncer` treats a zero delay still needs a look, in particular whether fast repeated page switches still merge or each cause a full load. A test should check that selecting a page loads that index's parameters without a delay. It should also check that a missing page uuid falls back to index 0, and that the import reload of the current program invokes the Qt callback.